The "POP3/IMAP Test" button on the admin connection.aspx page has no automated coverage. We want a test that clicks it and confirms every account logs in to the mail server: alice over POP3 and bob over IMAP. It should also confirm the transcript appears in the page's text box, so regressions in the mailbox check get caught.

AdminToolsTests already drives admin pages through the Site browser helper by opening a URL and posting a button by its prefixed name. That is how the existing test deletes an entry and checks the text is gone. The connection page's POP3/IMAP test button, btnPOPTest, has no such test yet. I follow the same pattern: open /AdminTools/connection.aspx, post with P & "btnPOPTest", then assert on browser.Text.

For alice I pin the exact POP3 transcript, from the "---------------POP3-----------------" header and "Verbinde zu localhost,Konto: alice" through the server greeting, USER, the masked PASS, "Logged in." and the STAT reply of 3 messages. That catches changes to formatting or to password masking. For bob the IMAP exchange probably varies more, so I only check a few markers: the connect line, "* 3 EXISTS" and "a003 OK Logout completed". Last, I check "Test beendet" to confirm the loop over all accounts finishes.